A friend who is still cooling down keeps showing its select button, so players can pick a friend that should not be available yet. A friend's select button should appear only once its cooldown has run out and it is not already the chosen friend.

In Friend, every path that handles an unselected friend calls selectButton.SetActive(true) without checking the cooldown. That covers the initial setup when FriendSlot names someone else, the refresh path, and the loop in SelectFriend that resets the other friends. Tapping Rock therefore brings Ninja's select button back even though Ninja is still counting down. The per-frame check behaves the other way round: once remainingCooldownTime reaches 0 it turns selectButton on unconditionally, even for the friend that is already selected. Instead of adding a separate guard in one place, I tie each of these calls to a condition. Unselected friends get remainingCooldownTime <= 0. The per-frame branch gets !selectedButton.activeSelf. I also reword the comments so they match.

In the test, Ninja is cooling down while Rock is selected. I check that selectButton is hidden, tap Rock's select, and check again that it stays hidden, because that tap runs the loop over the other friends. After the speedup, tapping Ninja's select needs a short wait so that the per-frame Update has run before I check that selectButton stays off for the chosen friend.